Old Telviro shortcuts on the desktop are never removed during the update. Anything whose name begins with "Telviro" should be deleted, while other desktop shortcuts are left alone. Short shortcut names should also stop making the cleanup fail.

Today, for each shortcut, the loop takes `shortcutFileName.Substring(0, 4)` and compares it with "Telviro". That string is seven characters, and a four-character slice can never equal it. So the condition is always false and `File.Delete` is never reached. Both the `If` and the `ElseIf` branch contain the same comparison, so both need the fix. There is a second problem: a name shorter than four characters makes `Substring` throw instead of being skipped.

I'm switching both checks to `StartsWith("Telviro")`. That tests the real prefix, handles names of any length without throwing, and needs no length bookkeeping. Changing the length to seven would still break on short names. `StartsWith` stays case-sensitive, which matches the old exact comparison. A test should place a "Telviro…" file and an unrelated file on the desktop, run the cleanup, and check that only the first is gone. It should also check that a name shorter than four characters causes no exception.